The game-state logic uses bare integers everywhere. Values like 0, 1 and 6 stand for the menu, active play and paused, and they appear in the main controller, the HUD's OnGUI switch, the heads script and the pause and menu buttons. Readers have to check a comment to know what each number means, and a typo would compile without complaint. The states should be referred to by readable names across the game, with no change in behaviour.

Right now MainParentScript stores gameState as an int starting at 0. Update scales time only when it equals 1. GoToState switches on 0, 1, 6 and 7, where 7 is an unpause that sets the state back to 1. IsGamePaused checks for 6. The header comment lists these meanings, but nothing in the code enforces them. Other scripts use the same literals, including HUDScript_SS's OnGUI, HeadsScript_SS's menu-scale check and HUDParentScript.SetGamePaused. I'm replacing the literals with named members of EnumScript.GameStates: PREMENU, GAME and PAUSED. The HUD scripts are getting the same treatment for scoring types and tally sections in the same pass.

I'm keeping gameState an int and casting the enum at each use instead of changing the field's type. It is public, probably serialized by Unity, and GoToState(int) is called from several scripts. Keeping the int leaves the serialized data and every call signature intact, and the enum values must equal the old numbers. I'm leaving 7 as a literal for now, because it is a transition command that never becomes a stored state. The cases for 3 and 4 ("nothing drawn") stay as they are too. I will check that OnGUI's remaining numeric cases still line up. A test should confirm that the initial gameState is still 0, that pausing sets 6 with timeScale 0, that unpausing returns to GAME with timeScale 1, and that IsGamePaused still gives the same results.